Once EntryEventFunc has registered a callback, scans that ask for events are still routed through the callback, so PageEnd is never raised. The callback should serve only scans started without events. Scans started with useEvent true should raise PageEnd for every page. Otherwise one early registration silently disables event-based scanning for the rest of the process.

Today PageEndProc only checks whether userCallBack is non-null. The field is static, and nothing in the class clears it, so after EntryEventFunc it takes precedence for every later scan. The useEvent argument to ScanExec, and the similar entry point that repeats its sequence, cannot win against it. My fix is to have both entry points store their useEvent on the instance before scanning. PageEndProc then calls the callback only when useEvent is false and a callback exists, and otherwise raises PageEnd. I am not clearing userCallBack at the start of each scan. Clearing it would break callers who register once and rely on the callback for every non-event scan. A negative return from the callback still ends the scan.

The existing AppDomain test has to change, because it asserted zero PageEnd raises. In the new version it runs a scan without events first. The callback is called twice and ends that scan at the second page by returning -1. Then a scan with events runs and raises PageEnd for all three pages. So calls should be 2 and raised should be 3, and the test name and summary should say that.